When a data XML file fails to read, the data reader is left open and the file stays locked, so it cannot be deleted or opened again. Also, a file with no major_version at all is not reported as corrupted definition files, as an empty one is.

Right now the data reader is opened once the format index is chosen. The comment says every branch of the switch on index closes it. That only holds when reading succeeds. If a branch throws partway through, for example on a corrupted file, nothing closes the reader and the file handle stays open. Instead of adding try/finally to each case, I'll wrap the whole switch in a using around GetDataXmlReader. Then the reader is disposed on every path, whichever case runs. The branches can keep their own close calls, since disposing a reader that is already closed should be harmless, though that is worth a check. I'll update the comment to match.

Separately, majorverinString is compared only to "". When the element is missing, the value is probably null, so that check misses it and the code goes on to parse the version. I'll switch to String.IsNullOrEmpty so both cases throw ErrorDefXmlsCorrupted. A test should write a temp file, read it through ReadFromFile and then delete it. If the reader were left open, the delete would fail. The test should also check that a file missing major_version gives the corrupted-definitions error.